The claim type setup form still points at the old EVDELIN names. It inherits from the EVDELIN form base, casts the current user to an EVDELIN identity, and wraps caught errors in the EVDELIN exception type. Those shared types are being renamed to their RIAA counterparts across the WelleFen and Security layers, and the other forms are moving with them. This form needs to use the RIAA form base, identity and exception types as well. Otherwise it stops compiling against the renamed library. Its behaviour should stay exactly as it is today.

Today ClaimTypeSetupFrm inherits EVDELINFormBase. It declares a WithEvents oUser field, initialised by casting System.Threading.Thread.CurrentPrincipal.Identity to EVDELINIdentity, and the doc comment above that field warns that the cast throws during form creation when the identity is some other type. Each Try block that loads fund programs, accepts table changes, saves, or adds a new claim type row ends in a Catch that constructs an EVDELINException from the caught exception, shows ex.Message in a MessageBox, and then calls NotWorking in Finally.

The need here is a consistent rename, not a change in behaviour. The base form, identity and exception types are taking RIAA names. AuditingFrm, TransmittalSelect and CountyBudgetsFrm are switching in the same way to RIAAFormBase, RIAAIdentity and RIAAException. If this form kept the old names it would either fail to build or stay tied to types that are going away. I am doing a straight rename rather than adding aliases or keeping the old classes as shims. The sibling forms already reference the new names directly, and two sets of names would invite drift.

The edit is mechanical. I change the Inherits line, the field type, the CType target, and the doc comment so the cast warning names RIAAIdentity. I also change the four places that construct the exception wrapper. The wrapper instance (_oEx) is still created and then ignored, and the MessageBox still shows the original ex.Message. I keep both as they are, because any side effect such as logging presumably happens in the constructor and should carry over under the new name. The file's Imports, DrateRex.BL.WelleFen and DrateRex.BL.Security, still resolve the new names, provided the renamed types live in those same namespaces. That is worth confirming. Leftover EVDELIN references elsewhere in this form also need a look, for example any identity function enums like the ones TransmittalSelect uses, along with any designer partial.

A test should confirm that the form builds and opens when the current principal carries a RIAAIdentity, and that the cast still fails at construction otherwise. It should also confirm that a forced failure in Save or load shows the same error dialog text as before and still reaches NotWorking.